The staged scene puts the mic as a single pickup worth 20 pieces. Grabbing it once unlocks the mic, so the "collect the shreds" step never really happens. The scene should instead offer twenty separate mic pieces worth one each, so picking them up is real progress toward unlocking the mic.

Right now StageItems builds one mic pickup through Item with a count of 20 at x = 0, and manager.Mic_Shred is an array holding just that one object. That is why the whole unlock comes from one grab. Whatever reads Mic_Shred probably expects one entry per shred, so a one-element array also understates what the manager tracks. I want Mic_Shred to hold twenty GameObjects, each made by Item with num 1. The simplest way is to size the array to 20 and fill it in a loop. Keeping the total at 20 keeps the unlock threshold met without touching the unlock logic.

All twenty sit at the same x of 0, so they overlap. That is acceptable for staging, and the comment should say they lie together. The code that consumes Mic_Shred, and any check for destroyed or null entries, still needs a look to make sure it handles twenty entries. A test should confirm Mic_Shred has length 20, each entry carries a count of 1, and collecting all twenty unlocks the mic.